Warm and Cold weather produce wrong temperatures. On a warm day the random 5–10 degree boost is clamped against maxTemperature as if it were a full temperature, and on a cold day the negative offset is floored at minTemperature. So the limits never cap the final reading. A warm day should end near maxTemperature at most, a cold day no lower than minTemperature, and neither should move the forecast the wrong way.

Right now the Warm branch adds `Utils.RandomRangeF(5f, 10f).ClampMax(maxTemperature * RandomRangeF(1f, 1.1f))` to `atmosphere.x`. The clamp applies to the offset, not to the sum. An offset of at most 10 barely touches a cap sized like a temperature, so the forecast can rise well past maxTemperature. The Cold branch has the same flaw: `ClampMin(minTemperature)` floors an offset between -5 and -10. If minTemperature is above zero, the "cold" offset becomes positive and the day warms up. The fix is to clamp the resulting temperature, `atmosphere.x` plus the offset, against the bound.

Clamping the sum brings in a new edge case. If the forecast already sits above the warm cap, or below the cold floor, clamping would push the temperature the opposite way. So I wrap the Warm result in `Mathf.Max` with the current `atmosphere.x` and the Cold result in `Mathf.Min`. Warm never cools and Cold never warms. Tests should pin four cases: a warm forecast near max stays at or below the cap, a forecast above the cap is unchanged, and the two mirrored cases for Cold.